Under dotnet test, the assay window's info pane and its reports look for their data files in folders named xml\ and Xml\ beside the test host. Only an XML\ folder is created there today, so on a case-sensitive file system those lookups fail. The test setup should make the data available under every casing the code uses.

Today the static constructor of TestData creates a single XML folder under Application.StartupPath. It copies every file from the XML folder in the test output (AppDomain.CurrentDomain.BaseDirectory) into it, overwriting any that are there. CAssay finds its data that way. The design-job tests drive the info pane and the reports, though, and those read the same files as xml\ and Xml\. On Windows the casing makes no difference. On a case-sensitive file system, likely where the Xvfb runs happen, those paths do not exist.

I could change the product code to use one casing. But these tests exist to exercise the window as it behaves, so I will have the setup mirror its paths. I will loop over the three names and create each folder, always copying from the one source XML folder. On a case-insensitive system all three names point to the same directory. The overwrite flag already set on the copy keeps the repeat copies harmless. A test should confirm that the info pane's text and a report come out with the data filled in.